The reward popup still reaches into the old per-system members on `Main`: separate table handlers for special weapons, runes and material mixes, plus the user info object for the display language. The rest of the codebase is moving to consolidated `Main` accessors. This window needs to follow suit so it keeps compiling and resolves its tables from the same place as everything else. The item name in the material-mix reward message should use the player's current language index.

Right now `CommonRewardWindow` looks up its three reward kinds through three separate static handlers on `Main`. `m_SpecialWeaponTableHandler.Find_SWT_Table` serves the special-weapon slot. `m_RuneTableHandler.Find_RNT_Table` serves the rune slot. `m_MaterialMixTableHandler.Find_MIX_Table` serves the material slot. The material description indexes `mixTable.m_Name` with `Main.m_UserInfo.m_SelectNationType`.

The surrounding files are already switching to `Main.st_GameTableManager` for table finds. They are also switching to `Main.st_UserData.m_LanguageIdx` for localized names; the special weapon window indexes `themeCodeName` that way. If this window keeps the old members, it probably stops building once those members go away. Even if it still builds, it would mix two sources of truth.

The fix is to repoint each lookup at `st_GameTableManager` with the same `Find_*_Table` names and arguments. The name index moves to `st_UserData.m_LanguageIdx`. I'm not adding a local wrapper or cached field. The other windows call the static directly, and matching that keeps the pattern uniform.

The null checks after each find stay as they are. A missing index still leaves the slot unfilled. The message still uses error text 276 with a `{0}` placeholder. One assumption needs a check: that `m_LanguageIdx` uses the same indexing as the old nation type. If it doesn't, the name lookup could pick the wrong language or go out of range.

A test should open each reward type with a known index and confirm the slot receives the table. It should also confirm the material description shows the name in the active language, and that an unknown index leaves the slot empty without throwing.